Replaying the centre-of-pressure path a second time misbehaves. The new playback does not begin at the first point. It resumes where the previous run stopped, and the progress bar starts part-way through. Each replay also makes every timer tick do the drawing work more than once, so later replays draw faster and skip ahead. If a tick's batch of points comes back empty, playback crashes instead of ending. Each playback, whether the first or the tenth, should start from the beginning, advance at the configured speed, and finish cleanly.

Starting playback goes through DrawCopLine. It sets the progress bar maximum to half the COP point count, then calls SetupTimer and StartTimer. SetupTimer sets the interval to RTSpeed * 50 ms and attaches playBackTimer_Tick to _playBackTimer.Tick with +=. Nothing ever detaches the handler, so each replay adds another subscription and one tick runs the handler two, three, or more times. _start is only ever advanced by 6 in the tick handler and never reset, so a second run continues from where the first one ended. The end-of-playback check also calls copDrawlist.Last() with no guard, and that throws when the batch for the current _start is empty.

I'll reset _start to 0 in DrawCopLine right before SetupTimer. I could instead reset it when playback stops, but playback can stop by other paths than the tick's end check. Resetting at the one entry point covers every case. For the handler, I'll unsubscribe with -= before subscribing again. That call does nothing on the first run, and it keeps exactly one subscription afterwards. Moving the subscription into a constructor is an alternative, but SetupTimer already runs on each start and also sets the interval, so keeping the wiring there is the smaller change. In the tick, an empty copDrawlist now counts as the end of playback, checked before Last() is called. The DrawCopSign call already has its own Count > 0 guard. The stale comments should be updated to match the new behaviour.

One thing I'm leaving alone: the progress maximum is Count / 2 while _start steps by 6, so the bar still fills before the path ends. A test should start playback twice and check that the second run begins at _start 0 and that each tick calls the handler once. It should also check that a batch with no points stops the timer and clears IsPlayBackMode without throwing.